Project init parameter values that are written with a dot as the decimal separator get treated as invalid when the machine runs under a culture that uses a comma. Those parameters are then forced to 255 during download. Such values should parse correctly under any system locale.

In ProjectSettings, the loop over parameter indices checks each used entry in InitParams. It calls double.TryParse on the Value string with no culture argument, so the current thread culture is used. On a German or similar locale, "1.5" either fails to parse or parses to a different number, depending on the number styles involved. When the parse fails, the whole condition goes true and the parameter takes the unused/invalid path. The comment suggests that path forces 255. Stored values are probably written with invariant formatting, so the locale dependence is the bug.

I'll try the invariant culture first with NumberStyles.Float, then fall back to the current-culture parse. That way values a user typed in local format still work. Only the number parse changes. The LogicalAddress.TryParse and RequiresMapping checks stay as they are. One edge case: a string like "1,5" fails under invariant Float because thousands separators aren't allowed, so it falls through to the local culture. A test should run under a comma-decimal culture and check that "1.5" is kept and not replaced by 255, and that a local-format value still parses.